The test helper can't support the new adapter-settings tests yet. Reading the simulated machine file while the program is still writing it fails with an XML error, so the tests break at random. Confirmation message boxes can only be closed, never answered OK or Cancel, so tests can't drive apply or discard prompts either way. Tests need a reliable view of the machine's last written state and a way to answer prompts as a user would.

Right now `Machine` just loads the simulation file with `XDocument.Load(file)`. The adapter-settings tests read setting values back from that file right after an Apply. The program may still be part-way through writing it then. A half-written file throws `System.Xml.XmlException`, so the test fails for no real reason. I'll wrap the load in the existing `Eventually` helper: swallow only the XML exception, retry until a document parses, and assert that this happens. Other exceptions, like a missing file, should still surface at once. Waiting for some write-finished signal from the program would need changes to the product, so retrying reads is the smaller change.

`CloseMessageBoxes` calls `form.Close()` on each `MessageBoxForm`. That always comes back as the default answer, so a test can't accept a "save changes?" or "reboot required" prompt. I'll give it an optional `DialogResult answer` that defaults to Cancel and set `form.DialogResult = answer`. Setting the result is what a button click does on a modal form, and the caller gets that value. Keeping Cancel as the default probably leaves existing callers behaving as before, though that still needs a look.

A step that shows a box usually does it asynchronously on the window thread. So I'll add `Answer(DialogResult)`, which waits through `Eventually` until at least one box has been answered and returns the texts. This keeps tests from racing the prompt. Tests should then check both paths: OK writes the value into the machine file, and Cancel leaves it unchanged.